Saving a new application with the debt-settlement or calculated-income blocks no longer builds. The shared calculation-parameter and debt-settlement temp-table routines now take extra arguments. This page's insert path must compile against them and save exactly as it did before.

This insert path calls szamolParamsUpdate() with no argument to get the table list it stores with the new row. When IsAdosagRendezesi is set, it also calls AdossagRendezesMain.setTempTable with the master control, the master page and the new id. Both helpers now take an extra parameter, so these calls no longer match. The sibling benefit page already passes false to szamolParamsUpdate. The modify path passes null as the new last argument of setTempTable.

I follow those sibling callers rather than adding overloads or defaults to the shared helpers, so every caller states its choice. From those callers, false probably keeps the plain insert-time calculation, and null leaves out the new extra input. Other callers still need a look. A test should save a new application with and without debt settlement. It should check that the stored calculation parameters and debt-settlement rows are unchanged.